In the MasterScene screen, the field that records whether the master list or the current list is showing is called just `S`. It also serves as the toggle button's label. That name hides its purpose and makes the toggle logic hard to follow. It should get a descriptive name, and behaviour must not change.

`S` holds either "Current" or "Master". `LoadCurrent` sets it to "Current" once it has filled `Num` with `Common.CompleteCounter(i)`, and `LoadMaster` sets it to "Master". In the GUI code the same string is the label of the bottom button. On a click it is compared with "Current" to decide whether to call `LoadMaster` or `LoadCurrent`. So the field carries two jobs, display text and a state flag, and a one-letter name describes neither. I will call it `shownList`, because it says which list is on screen and still reads sensibly as a label.

I am keeping this to a rename. I am not turning it into an enum or a bool, because the string is drawn directly as the button text and changing its type would alter the GUI. Every reference has to move together: the declaration, the button label and comparison, and both assignments. The literal values "Current" and "Master" stay the same. A test should confirm that clicking the button still alternates between the two lists and that the label matches the list on screen.